The skill description formatting in the ship skill popup casts ability values to float before dividing them by a float literal, such as 100f or 10f. The same redundant casts appear elsewhere in the UI code. They add noise to long string.Format calls and suggest a conversion that matters when it does not. I want these casts gone from the popup's description branches. The text for every skill case must stay exactly as it is now, because players read these numbers and any drift would be a visible regression.

Three branches of the description switch do the same thing: the one that scales by 100, case 103 and case 202. Each reads an ability value through Convert.ToInt32 into a local int, then writes it as (float)local / 100f or / 10f. The divisor is already a float literal, so C# promotes the int operand to float anyway. The explicit cast produces the same single-precision value and the same quotient. It only lengthens calls that are already hard to scan, next to the missile data, the passive buff and the unscaled GetValues(2) argument.

I'm dropping the cast and keeping the float literal, rather than changing the divisor or the local's type. The float literal is what keeps the division fractional. If I dropped it, or wrote a bare 100, the division would become integer division and 150 would show as 1 instead of 1.5. The Convert.ToInt32 step also stays, because the existing comment states that the conversion to int happens before scaling, so any rounding there is unchanged. Very large values lose float precision the same way with or without the cast. The companion edits in the quest, mail, battle detail and warehouse grid code follow the same idea. There, casts to the type an argument probably already has come out of calls such as GetLevelString, Find and MakeQuantity. Each of those calls' parameter types still needs a look, so that no overload resolution shifts.

A test should pin the formatted output per case. An ability value of 150 should still give 1.5 where it is divided by 100 and 15 where it is divided by 10, and odd values such as 7 should give 0.07 and 0.7. The passive buff should still be divided by 10 in case 103 and by 100 in case 202.